The data handler self-tests check nothing today. The data check helper has an empty body, so the expected watchdog, torque, speed and state values after each line are silently ignored. The complete-file test is also empty, so a developer's recorded trace is never replayed. Self-tests should fail when the handler's output differs from what is expected or when no data set is produced. A recorded stream should be fed through the handler when the file exists, and a bad line should stop the run with a message that names the line.

Right now checkData takes a DataHandler and the expected watchdog, torque, speed and state, then does nothing with them. Every test that calls it passes whatever the handler produces. Test_CompleteFile gets a file name and also does nothing. I want checkData to pull the next data set with readNextDataSet and throw when there is none. It should also throw when a field differs, with a message giving both the expected and the found values. Torque and speed are doubles and the state is text, so I compare them with Utils.SameValue and Utils.SameText rather than raw equality, and compare the watchdog directly as an int.

For the file test, the recording belongs to a developer and won't exist on other machines. So when the file is missing the test returns quietly instead of failing. When it does exist I load its lines with Utils.loadStringList and feed each one, with "\r\n" appended, into a DataHandlerDebug. I pass the line index along and hook up Tester_DataHandler.handleDataLineError as the error handler so that a bad line is reported. fileLineIndex tracks the current line, probably so the handler can name it. I reset it to -1 in a finally block so that later checks don't report a stale index, even after an exception. The new code needs System.Collections.Generic for List.

Tests should pin down two things. First, performTests still passes now that the comparisons are real, which shows the existing expectations were correct. Second, a recording of good records replays cleanly, and one with a short third record throws an Exception whose message contains "(2)", the zero-based index of the bad line. The test file has to be written into the traces directory and deleted afterwards.